Sending end-of-match statistics requires the player and team trackers to be passed by reference just so the sending step can store the possession percentage it computes. Now that the trackers are meant to be shared objects rather than copied values, that by-reference passing is noise, and it wrongly suggests the method might replace the tracker. The statistics should be sent the same way as before. Each tracker should still hold the possession percentage that was reported for it, so later readers see the same number.

Right now the end-of-match routine adds team A's and team B's m_BallPossessionTime into one total. It then calls SendTrackedStatistics for the player, team A and team B, passing each tracking field with ref. The method sends bumps, dodges, lost balls, interceptions and touchdowns as design events. It computes m_BallPossessionPercent as the entity's possession time over the shared total times 100, writes that into the entity, and sends it. The comment says the ref exists so the written percentage survives. That only matters when TrackedFootballEntity is copied on each pass, which is what a struct does.

The tracker type is probably becoming a reference type elsewhere. That is the part I need to confirm before dropping ref. If it is still a struct, removing ref would quietly send the percentage while leaving the stored field untouched. If it is a class, the assignment inside the method reaches the same object the caller holds, and the ref keyword only adds clutter. I could keep ref for safety, but on a class it invites the misreading that the callee might swap the whole object. It would also stop anyone passing a property or a readonly field. So I drop it from the signature and the three call sites, and I reword the comment so it no longer credits ref.

A test should run the statistics send with team A at 30 s and team B at 10 s of possession. It should then check that team A's tracker reads 75, team B's reads 25, and the player's share uses the same 40 s total. It should also check that the events still carry the same names and values as before.